The matrix view model no longer builds against the current libraries. WeldeNor's Constants is now a class rather than a namespace, so its members can no longer be brought in as a namespace. Several other namespaces the file imports are either gone or unused. The DistinctBy calls that build the matrix labels also fail to compile, probably because more than one DistinctBy extension is now in scope. The file needs to compile again. Input and output group labels must still be deduplicated by name, and the row and column label arrays must come out as before.

Today the file imports WeldeNor.Constants as a namespace. It also imports CommonUI.UserControls.Channels, BusinessModels.DataManagement and CommonUI.Dialogs. The new code elsewhere uses "using static WeldeNor.Constants", so Constants is a type now and I have to import it the same way. I believe nothing in this view model still needs the other three namespaces. I'll drop them and let the compiler confirm that no type was coming from them.

The DistinctBy calls appear in two label properties: the input group labels and the output group labels built from MatrixEntries. They also appear in the two arrays built from MatrixModel.Crosspoints.AsParallel() when the matrix is set up. Written as extension calls, these probably resolve to more than one candidate. One is System.Linq's Enumerable.DistinctBy, and another is likely a helper in one of the Common namespaces still imported. That makes the call ambiguous. I could delete or rename the project helper, but other code may depend on it. The narrowest fix is to call Enumerable.DistinctBy explicitly, which names the one I want and leaves everything else alone.

For the AsParallel sources, PLINQ's ParallelEnumerable has no DistinctBy. Calling Enumerable.DistinctBy treats the ParallelQuery as a plain IEnumerable and deduplicates sequentially over the merged parallel output. The query is not ordered, so which crosspoint is kept for each name is not fixed. The comments say that crosspoint is only there to carry the channel and room location for later filters. I should check that any crosspoint sharing a label name gives the same answer for those filters, rather than assume it. The array's order after the later filters becomes the row order. I need to confirm those steps impose their own order and don't rely on the order of this first pass. Enumerable.DistinctBy also needs .NET 6 or later, which the project must already target if the unqualified call was binding to it.

A test should check a few things. With 3 inputs and 4 outputs, each input label appears in 4 entries, yet the input group labels list each name exactly once, and the same holds for outputs. The initial arrays should hold one label per unique input or output name. A build of the whole project will catch any place still importing the old Constants namespace.